The world menu breaks when the selected slot holds a world that failed to load. That slot has no cached terrain. Backing it up throws instead of writing a zip, and the overwrite confirmation fails while it builds its message. A backup can also leave the world files open when reading a file or saving the zip throws. After that the slot cannot be used until the game restarts. A damaged world is the case where a backup matters most, so both actions should work. They should fall back to the world's file name, and the files should always be closed.

The overwrite confirmation and the backup handler both take the world name from mCachedWorlds[index].mWorldName. When a world fails to load, its cached entry is probably null, so reading mWorldName throws. In the backup path the name goes into zipFileName and into the showFileName loop, which appends "_" plus a counter until no file of that name exists. I plan to compute one local worldName that uses tempWorld.mWorldName when the terrain is present and otherwise mWorldFileNames[index]. Both the zip name and the numbered variants then come from it. The confirmation text gets the same conditional inline, falling back to fileName. I am not going to skip the backup for a null entry, because an unloadable world is the one a user most wants to save off before trying anything else.

The second problem is cleanup. mOutFile and mOutFile2 are read into byte arrays inside the ZipFile using block. They are closed only by explicit Close calls after that block, so an exception while reading or during z.Save leaves both handles open. Stacking using (mOutFile) and using (mOutFile2) around the ZipFile block closes them on every path, and the trailing Close calls go away. The entries keep the names "World0.*" whatever the slot, and the success message box still shows showFileName.

Elsewhere I still need to check that the failed-load path really stores null in mCachedWorlds and does not use some placeholder. A test should back up a slot whose world failed to load and assert that a zip named from the file name appears. It should also trigger the overwrite prompt on that slot without an exception. A third check should make z.Save fail and confirm that the world files can still be opened afterward.